The MicrophoneButtonReleased event on SystemButtonEventController does not work as it should. The table that caches its per-object event source is declared with types that do not match how the event getter uses it, so the code probably fails to build. Subscribing to and unsubscribing from this event needs to work reliably.

In ISystemButtonEventControllerMethods, Get_MicrophoneButtonReleased2 takes the caller's object as _thisObj. It calls GetValue on _MicrophoneButtonReleased and expects back an ABI.WinRT.Interop.EventSource for the TypedEventHandler. The backing field _MicrophoneButtonReleased_, however, is keyed by ISystemButtonEventController and stores EventRegistrationTokenTable values. That is the shape used by the consuming vtable side, not the caller side. I still need to confirm that _MicrophoneButtonReleased is the lazy accessor over that field.

I could rewrite the getter to use token tables instead. That would not fit the design, though. Each caller-side Methods class, such as ITextServicesSettingsMethods and IInputProfileIndicatorMethods, caches one EventSource per object in a ConditionalWeakTable keyed by object. Token tables belong on the internal interfaces that implement events for native callers, like ITextInputCapture. So I will change the field type to ConditionalWeakTable<object, EventSource<...>>. Keying by object means any wrapper instance can act as the key, and the weak table lets the EventSource be collected along with its owner.

A test should check three things. Repeated calls for the same object return the same EventSource. Different objects get separate sources. Adding and then removing a handler unregisters it cleanly.